The checklist execution details class uses one- or two-letter parameter names such as q, list, id, exe, sched, proj and serv. Callers and reviewers cannot tell which identifier goes where. This is worst in GetExecutionDetailsdata, which takes seven positional IDs of mixed types. In this class "id" means an execution-details row, while in neighbouring classes it means other things. I want every parameter named for the entity it identifies, such as question, checklist, execution, execution details, schedule, project and project service. Behaviour and SQL must not change, and the naming should match the sibling business classes being cleaned up the same way.

The class builds its queries on the shared Filter string. Filter has seven positional placeholders, checked in this order: ID_PI_ChecklistConfiguration, ID_PI_Checklist, d.ID, e.ID, ID_CH_tblAgendamentor, ID_Project and ID_ProjectService. Each one is skipped when it is 0. GetExecutionDetailsdata passes q, list, id, exe, sched, proj and serv straight through in that order. The mapping is correct, but nothing in the names says that q is a checklist configuration node, i.e. a question, or that id is the details row rather than the execution. GetAlert, GetQuestionsCount and GetLastExecutedData call it with long runs of zeros, so a reader has to count commas against the Filter text to see which slot is being used.

The real problem is ambiguity, not a defect. "id" in this class means a ChecklistExecutionDetails row, for example in DeleteCheckListExecutionDetails and UpdateFormulaResult. In the configuration class it means a CheckListConfig row, and in the images class it means the details row again. "list" means a checklist everywhere, and "exe" means an execution. I will name each parameter after the table or concept it filters. That gives questionId for the configuration node and checklistId for the checklist. The rest become executionDetailsId, executionId, scheduleId, projectId and projectServiceId. These match the names the sibling classes are moving to, so a reader sees one vocabulary across the business layer.

I could also collapse the seven-argument signature into an options object, or add named overloads, but that changes the public shape and every call site. A rename keeps the positional contract intact, so existing positional callers compile and behave the same. I am leaving parent in ValidateMultipleAnswerList and formula in UpdateFormulaResult alone. They are already readable, and renaming them adds churn without clarity. The SQL strings, including the trailing " AND d.ID" in GetExecutionDetailsdata, stay textually identical. This work is about names only.

The edge case that matters in VB is named arguments. Any caller that writes something like exe:= or q:= against these functions will stop compiling once the parameter names change. I need to search the solution, including any pages or services that call into this class, for named-argument use of these methods and update them. The compiler will flag every such site, so a clean build confirms the sweep. Reflection or late binding by parameter name is unlikely, but it is worth a quick look. I also have to keep the argument order passed to DataHelper.Query and DataHelper.Execute exactly as it is. In UpdateFormulaResult, for instance, formula comes before the details ID because of the SET/WHERE placeholder order.

The sibling classes change in the same spirit. The execution class's GetExecutiondata reuses this Filter with its own parameter order: question, checklist, execution, then project, project service and schedule. It maps them into Filter's order with 0 for the details slot, so its rename must keep that remapping intact. The configuration class's id becomes configurationId, in GetMoveToConfigureationList it becomes moveToId, and in CheckReportTemplate it becomes questionId. The images class's id becomes executionDetailsId. Doing them together avoids a half-renamed vocabulary.

Since behaviour should be identical, a test should pin down the mapping rather than new logic. GetExecutionDetailsdata with only questionId set should return details for that configuration node. With only executionId set it should return that execution's answers. GetAlert should still return the last non-empty NonConfirmation for a question. GetQuestionsCount should still produce the answered/total string for a given execution and checklist. UpdateFormulaResult should set the formula header on the intended details row and no other.